The activation check in EnemyScriptActiveDeactive's per-frame logic is wrapped in an extra pair of parentheses around the whole condition. That makes a long line harder to read and review. Remove the clutter without changing when the AI or patrol script is enabled.

Every frame the script switches control to the AI script when either of two things is true. One is that the player is closer to the enemy than StaticEnemyAI.enemyActivationDistance. The other is that a death animation is playing. When that happens, patrolScript is disabled and AIscript is enabled; otherwise patrol resumes. The whole disjunction sits inside a redundant outer pair of parentheses nested in the if's own parentheses. That adds nothing to evaluation. It only makes an already long chain of || terms harder to scan and to match brackets in.

I drop the extra pair and keep the operands and their order. Since every term is joined by || with no mixed operators, grouping cannot change the result, so behaviour stays identical. Splitting the condition into a helper would be a larger refactor than this cleanup calls for. The "MG_Die_on_back" clip is checked twice, which probably warrants its own look but is outside this cleanup. A test only needs to confirm the enable and disable outcomes are unchanged for the near, far, and dying cases.